Picking up a plain coin should go through the same gold/coin counter as everything else, so the HUD and the race total agree. A coin with a negative amount should be blocked only while the player's shield is up, as with gold pickups.

Right now aBehaviourUpdateCoin decides whether to skip a negative-amount pickup by reading BehaviourSafe.m_bIsEnabled on the player. It then credits the amount through BehaviourUpdateCoin.CoinUpdate. The shield state that matters during a race probably lives in SpeedInfo.m_isShield, and the collected-in-race counter lives in BehaviourUpdateCoin_Gold. So the coin item checks one object for protection and reports to another, while aBehaviourUpdateCoin_Gold has the same BehaviourSafe check. I'll switch both items' guard to SpeedInfo.m_isShield and route the coin through BehaviourUpdateCoin_Gold.CoinUpdate, leaving the trigger conditions and the ItemBox handling alone.

Whether BehaviourSafe and BehaviourUpdateCoin still have other callers needs a look before anything is retired. Tests should pin down two things. A normal coin raises s_nCoinCollectedinRace and the HUD's _labelCoin. With the shield active, a coin whose m_pnAmount is -1 leaves the count at 0.